The BOC registration helper spells out the full `NordeRexSharedProject.Models.ErrorCode` name everywhere it uses an error code. That includes the callback field, the constructor, the status-check helpers, the `getErrorCode` mapping and every `sendCallback` call. This makes an already long, branch-heavy flow harder to read and review, and it is inconsistent with how other types like `MachineInformation` are referenced. I want the class to refer to the error code type by its short name throughout. Behaviour must stay exactly the same: the same codes in the same places and the same public constructor signature for callers.

The class lives in the `NordeRexSharedProject` namespace but uses the fully qualified `NordeRexSharedProject.Models.ErrorCode` in every position. That covers the `OnRegisterFinished` callback type, the `BOCError` field and its reset in the registration entry point, the `Tuple<…, int>` and `Tuple<…, string>` results from `GetBocConnectStatus` and `GetPinCode`, and the return values of `SendPinCode`, `GetUserDevices` and `ActivateNotification`. It also covers the `sendCallback` and `checkBocStatusResult` parameters and every literal such as `E00000`, `E00004`, `E00010` and `E00018`. The switch in `getErrorCode` repeats the full prefix on each of its returns. None of this changes meaning. It is noise that pushes the actual decision logic (retry counts, state transitions, which code goes to the callback) off the right edge of the screen.

The fix is purely textual. I replace every qualified occurrence with plain `ErrorCode` and leave each branch, condition and returned value as it is. For example, `getErrorCode` must still map -1 to E00015, 3, 4 and 12 to E00006, 9 and 10 to E00026, 5 to E00007, 6 to E00008, and everything else to E00009. The null-check in `sendCallback` and the `currentState` assignments around `idleSendError` and `activateSuccess` also remain unchanged.

For the short name to compile, `NordeRexSharedProject.Models` has to be in scope in this file. I still need to check the top of the file for an existing `using NordeRexSharedProject.Models;`. Since `MachineInformation` is used unqualified and probably lives in the same Models namespace, the import may well be there already. If not, I add it. This is the only other line that may need touching, and no other file needs to change.

The main risk is name ambiguity. The long qualification may have been written deliberately because another `ErrorCode` type is visible here, from a different imported namespace or nested somewhere in `NordeRexSharedProject`. If so, a plain using directive would yield an ambiguous-reference error or, worse, silently bind to the wrong type. I will check the other usings. If a clash exists, a type alias pointing at the Models enum is the better choice than a bare namespace import, because it keeps the short name while pinning it to exactly one type. Without a clash, the ordinary namespace import is simpler and matches how the rest of the class refers to models. Keeping the full prefix everywhere is the option I am rejecting, because it is what makes the code hard to read.

Because the constructor is public and takes an `Action<ErrorCode>`, its signature is unchanged as far as callers are concerned: the type is identical, only spelled shorter. Callers elsewhere in the project should need no edits. I will still build the whole solution to confirm nothing else was relying on a different `ErrorCode` resolving in this namespace.

For tests, the point is to pin down that nothing moved. A compile of the project is the first gate. Beyond that, tests should cover the `getErrorCode` mapping for each listed status and one unlisted value, and the `checkBocStatusResult` path where a non-E00000 device result is treated as a check failure. They should also cover the early exits that report E00010 (missing machine information, missing IP address) and the E00018 and E00000 outcomes after `GetUserDevices`. If these tests report the same codes through the callback before and after the rename, the change is confirmed as cosmetic.